The HUD health-bar drawing code is full of doubled casts like "(int)(int)" on the Y coordinate of the bar and its end caps. Elsewhere in the project there are similar leftovers: int values cast to float inside Vector2 constructors, a Vector2 cast to Vector2, a (short) cast on an int index, and (int) casts on values that are probably already int. They make the arithmetic hard to read and hide what conversions actually matter. Clean these up so every coordinate expression carries only the casts it needs. On-screen positions must stay exactly the same.

In the health-bar drawing code, HealthPosition and the two DrawPos values for the end caps all build their Y coordinate as "(int)(int)HudPositions[hudPosIndex].Y+YOffset". The inner cast truncates the float Y to int, then YOffset is added. The outer cast is applied to a value that is already int, so it does nothing. I drop it, which leaves "(int)HudPositions[hudPosIndex].Y+YOffset". Precedence is unchanged: the cast still binds to HudPositions[hudPosIndex].Y alone, before the addition. So for the Point constructor the result is the same int. For the Vector2 constructor the sum is an int that is widened to float, as before. The X expressions, where the cast wraps the whole parenthesised sum, I leave alone. They truncate after the arithmetic, and that order matters when DisplayScaling gives fractional widths.

The same tidy-up goes through the other files. Most of them I can confirm from the lines themselves. The doubled "(int)(int)" on LootManager.LootType.CAP goes. So does "(Vector2)screenTopLeft", where position is declared as Vector2. The "(float)" wrappers around integer literals 58, 13, 33, 508 and 648 become plain literals, since int-to-float widening is implicit and exact for those values. In the VduSize/2 case the division was already integer division inside the cast, so dropping "(float)" keeps the same truncated result. The TextureSheets index loses its "(short)" cast in favour of a plain 3. For that one, and for the "(int)" casts dropped on ClassName passed to GetNextWeapon, GetPreviousWeapon and AddWeaponProp, I still need to check the declared types: the indexer and method parameters, and the ClassName field. Otherwise an overload or implicit conversion could change which call binds.

I considered a wider refactor, such as caching HudPositions[hudPosIndex] in a local or unifying the left and right branches. I'm holding off. This change is meant to alter no behaviour, and keeping the edit to removing casts makes it easy to review as a no-op.

There is not much to test beyond the build compiling cleanly and the HUD, award banners and centred sprites drawing in the same spots. A useful check is a fractional HudPositions Y value with a nonzero YOffset, confirming HealthPosition.Y still equals the truncated Y plus the offset. For the right-side bar, MaxHealth/DisplayScaling should still drive the X position.